The SsmBelowMinLimit setting still refers to the old ParameterId2 names SsmBelowMinLimit and SsmBelowMinLimitBypassed. Those no longer match the renamed parameter identifiers that the other settings now use. Please move this class to the current names so that it compiles against the updated ParameterId2 enumeration. Its behaviour must stay exactly the same: one id maps to the Group2 output and the other to the Group6 output.

Right now the class checks its parameter id in three places: the constructor guard, the write switch and the read switch. Each place uses ParameterId2.SsmBelowMinLimit and ParameterId2.SsmBelowMinLimitBypassed. The plain id writes through SetSsmBelowMinLimit and reads KEAssertSsmBelowMinLimit from appMessage.OutGroup2. The "Bypassed" id writes through SetSsmBelowMinLimitBypassed and reads the same member from OutGroup6. The other settings in this set are moving to new identifiers such as ConfigurationParameterSfSlsT1 and SsmAlwaysActive, so this class has to follow the current naming too. The new names, Group2SsmBelowMinLimitReached and Group6SsmBelowMinLimitReached, say which output group each id reads. That is clearer than the "Bypassed" suffix.

I only swap the enum values in the case labels and keep each mapping intact. Group2 still goes to SetSsmBelowMinLimit and OutGroup2, and Group6 still goes to SetSsmBelowMinLimitBypassed and OutGroup6. The setter names stay as they are. The constructor still throws InvalidOperationException for any other id. Whoever constructs this class, probably somewhere else, must pass the new ids, and I still need to check those call sites. A test should confirm that both new ids construct without error, that another id throws, and that reads and writes go to the right group.